The structural GetHashCode and Equals overrides on JsonFailureReason are hard to read because their local variables carry meaningless names like objectValue1, objectValue2 and obj2. Anyone checking the hash mixing or the equality logic has to keep translating those names into what they hold. I want these locals renamed to say what they are: the type-mismatch case, the other type-mismatch being compared against, and the property name. Behaviour must stay exactly the same, hash values included, so that nothing depending on them shifts.

In JsonFailureReason's GetHashCode, the TypeMismatch branch casts this into a local called objectValue1. It seeds num1 with 1, folds in _actual's hash, and then folds _expected's hash on top of that running value, all through the -1640531527 + (h + ((num1 << 6) + (num1 >> 2))) step. The PropertyNotFound branch reads _propertyName into obj2 and returns -1640531527 plus its hash, or plus 0 when it is null. In Equals, the TypeMismatch branch casts both sides into objectValue1 and objectValue2 and compares _expected and then _actual with the supplied comparer. The names say nothing about the values, which makes it easy to mix up this side and the other side when reading the equality check.

I'm doing a pure rename. In GetHashCode, objectValue1 becomes typeMismatch and obj2 becomes propertyName. In Equals, this side becomes typeMismatch and the other side becomes thatTypeMismatch. I'm not restructuring the arithmetic or swapping to pattern-matching casts. The comments already document the order sensitivity and the null-as-zero rule, and changing expression shape adds risk for no gain. The operand order has to stay exactly as it is, actual before expected in the hash. Swapping them would change hash values, and the comment says that swap must matter. The null check on the property name stays as well.

JsonFailureTag's GetHashCode gets the same cleanup: indexTag, choiceTag and propertyName replace the opaque names, and the temporaries that only fed a return are folded into it. Tests should pin concrete hash values, such as the documented IndexTag index 5 hashing to -1640531458 and ChoiceTag choice 5 to -1640531394. They should also check that a TypeMismatch with actual and expected swapped hashes differently, and that two PropertyNotFound values with null names are equal.